The form's class declares many form-level fields that nothing in it reads or writes any more: a whole set of SqlConnection fields, several Boolean flags, String fields including an unbounded MsgErr() array, and money Decimals such as the totals. They make the form harder to read, they mislead about which state really persists between handlers, and their doc comments describe rules that no code relies on. Please strip the declarations down to the fields the form actually uses. Nothing the user sees should change.

At the top of the form class sit long Dim lists of form-level fields. One block declares eighteen SqlConnection fields, cnnBDOpe through cnnBDCntfolio, with a comment explaining MARS and one open reader per connection. Other lists declare Booleans such as bolNuevoCdx, bolExisteAlm, bolExisteIva, bolExistePrv and bolExisteIns, Strings such as strTip, strMon, strClave, strClaveIns, strSta, strZfac and the array MsgErr(), and Decimals from decPiv through decTotTot. Lower down are strNomAlm and strClavePol. As far as I can tell from the handlers, these fields are never assigned or read. They probably come from a form that once ran more of its own data access. They add noise, and their comments suggest state the code does not have.

The fix is to drop the dead declarations and leave every live one in place. The other way would be to keep them with a "not used" note, but that still asks every reader to check each name. Deleting them lets the compiler do the check: if any removed name is still used somewhere, the build fails and I find out at once. Before each deletion I search the file for the bare name, because VB is case-insensitive, and I watch for uses via Me. or from other forms reaching into this one. Names that only appear in a declaration go.

I have to keep the multi-name Dim statements valid. In VB one As clause types every name before it, so after I trim bolExisteDoc, bolError, _ bolExisteCiu As Boolean, the remaining names must still be Booleans, and the same holds for the String and Decimal groups. I keep the line-continuation underscores in the right places. The doc comment over the String list talks about MsgErr() being Nothing until ReDim. Once MsgErr goes, I cut the comment back to the part that still holds: these are plain Strings that start as Nothing, not "". The comment on the SqlConnection block goes with it. The later comment about each data family having its own adapter, command, reader and SQL string stays, because those fields stay.

Edge cases: decIva and decCto stay, so any totals logic that uses them keeps its meaning. Fields that stay, like strCtaAlm and strCtaPrv2, keep their types because I only remove names and never an As clause. The list split by two As clauses, three Strings and then three Decimals, is left exactly as it is. If a removed connection field is used only inside a commented-out block, that is fine. If a designer-generated part of the class uses one, the build shows it.

There is no new behaviour to test. What has to hold is that the project still compiles and that the form's existing handlers run the same queries and show the same totals. A test that opens the form against the test database, loads a document and checks its subtotal, VAT and total would lock that down. A plain build plus the existing tests would catch any name I removed too eagerly.